The collection helpers in CysaTor.Collections (IsNullOrEmpty, GetFirst, MatchesAny, Find, FindAll, Convert, CopyTo and Reset) can only be called as plain static methods today. Every caller has to name the helper class and pass the sequence as the first argument, so call sites are wordy and read inside-out. I want to call these helpers directly on the sequence or collection, like built-in members, e.g. items.IsNullOrEmpty() or target.Reset(source). Existing static-style calls should keep compiling, and each helper's behaviour, including its null handling and laziness, should not change.

Each helper is a public static generic method whose first parameter is the sequence or collection it works on. There is an IEnumerable<T> and an ICollection<T> overload of IsNullOrEmpty, which returns true for null. GetFirst and MatchesAny throw ArgumentNullException for null arguments. Find is built on FindAll, which is an iterator, so its checks run only when enumeration starts. Convert is also lazy. CopyTo and Reset take a target ICollection<T> and a source IEnumerable<T>. Nothing is wrong with what they do. They just can't be invoked with member syntax, so every call has to spell out the class name.

The smallest fix is to add the this modifier to the first parameter of each method. I won't write wrapper methods or a second class. That would duplicate the doc comments and leave two entry points to keep in sync. Marking the existing methods means a call written in the old static form still binds to exactly the same method, so current callers keep compiling. For CopyTo and Reset, the target is the natural receiver, so target.Reset(source) reads correctly. That only works because target is already the first parameter.

Extension methods have constraints I still need to check. The containing class has to be static, non-generic and not nested. I also need to confirm the project's language version and target framework support extension methods, because an older framework probably needs an ExtensionAttribute definition. Null receivers are fine. items.IsNullOrEmpty() on a null reference still calls the method and returns true, and the explicit ArgumentNullException checks in GetFirst, MatchesAny, CopyTo and Reset still fire.

Name clashes matter more. An instance member always beats an extension method. On a List<T>, list.Find(pred) and list.FindAll(pred) keep binding to List<T>'s own methods. FindAll on a list then returns an eager List<T>, not this lazy iterator, so callers who switch syntax on a List<T> get different timing for argument checks. The worst case is CopyTo. List<T> has a one-argument CopyTo(T[]) that copies the list into the array. So list.CopyTo(someArray) would bind to that and run in the opposite direction to this helper. Callers with an array as the source should keep the static form or pass a non-array sequence. I'll keep that in mind when converting call sites.

For IsNullOrEmpty on a collection type, overload resolution picks the ICollection<T> version because ICollection<T> converts to IEnumerable<T>. That keeps the Count-based path. A plain IEnumerable<T>, or a lazy or endless sequence, still uses the version that steps through at most one element. Convert has no obvious collisions on the common collection types. Convert is only an extension, so there is no clash with the static System.Convert class. Still, call sites in other files that switch to the new syntax need a look at which overload they actually hit.

Tests should use extension syntax and pin down each of these cases. IsNullOrEmpty should return true on a null receiver, go through the ICollection<T> overload for a list, and return false on an endless iterator without hanging. GetFirst and MatchesAny should throw ArgumentNullException on a null receiver. FindAll and Convert called on a plain IEnumerable<T> should not throw until enumerated. target.Reset(source) and target.CopyTo(source) should move elements from source into target when the target is a non-List collection.